The layout items in the Ribbon code keep their computed bounds in a field called `ml`. A group item also has a field called `mm` that holds the caption text area. These names are hard to read and give no hint of what the rectangles mean, so anyone changing layout, hit-testing, painting or designer drop logic has to work out their purpose from context. Please give these fields descriptive names across every layout item type, so the code explains itself. Layout, painting, hit-testing and designer behaviour must stay exactly as they are now.

Every `LayoutItem` stores its computed rectangle in `ml`. This file is the container that arranges commands in columns or rows. Here `ComputeLayout` assigns `ml` from the left, top, width and height it receives. It then walks `CommandLayoutItems`, starting a new column when `y + itemMinHeight` would pass `ml.Top + realHeight + 2`. It also reads each child's `ml.Width` to advance `x` or to track `maxWidth`. The same field feeds several other paths: `GetCommandAt` uses it to hit-test, `Paint` uses it for clip intersection and the dotted design-time corner, `CenterColumns` reads its height, and the designer drop logic builds insertion bounds from the first or last item's `ml` on each column or row. So `ml` simply means "the area this item occupies". The name does not say that, and neither does `mm` in the group item, which holds the text or caption region.

What I want is a pure rename with no behaviour change. `ml` becomes `areaBounds`. In the group item, `mm` becomes `textAreaBounds`. I prefer renaming the field over wrapping it in a property with a better name. A property returning a `Rectangle` would break the call sites that mutate it in place, such as `dialogBox.ml.Offset(-1, 3)` in the group item. `Offset` on a struct returned by a property would silently change a copy. Keeping it a field keeps those in-place mutations working. Adding an alias while leaving `ml` in place would only add a second name for the same thing, which is worse than either name alone.

Because the field is declared on the base `LayoutItem` and read through `item.ml`, `base.ml` and `this.ml` in many subclasses, the rename has to cover every layout item type at once, or the build breaks. That includes the group item, the button-group style container, the gallery with its scroll and expand buttons, and probably others I still need to look at. Any designer code or `ILayoutNavigator` implementation that reaches into child bounds also needs a look. The compiler will catch every missed reference, so a clean build is the main guard. Reflection or string-based access to the name would not be caught that way, and I should search for it.

The designer branches need care while renaming. In the vertical case the drop bounds use the column rectangle's X and width with the item's Y and height. In the horizontal case they use the item's X and width with the column's Y and height. The last-item horizontal case subtracts 10 from the right edge. Each of these expressions must keep its arithmetic exactly and only swap the identifier. The same holds for the `+ 2` slack in the column-wrap test and the `GetAdjustedHeight` calls.

The rename touches no special cases of its own, but I should keep the existing ones intact. The designer still returns the whole area with index 0 when `CommandLayoutItems` is empty, and the drop index still increments when Ctrl is held or the command is not in the column. `CenterColumns` is still called only when `CenterItems` is set and the box style is vertical. In the gallery item, the zero-width path that assigns `Rectangle.Empty` must still be taken.

A test should pin down behaviour, not names. After `ComputeLayout` with a fixed size and a known set of items, each child's bounds and the column breaks should match the current results. `GetCommandAt` should return the same command for points inside and outside items. `GetDropInfo`, or whatever the designer entry point is, should return the same bounds and index for first and last positions in both box styles, with and without Ctrl. A paint smoke test checking that only intersecting items are painted would cover the clip path.